The shared record and field metadata definitions have been revised, and the inspection type list record in the Excel add-in no longer lines up with them. Its form-field guards and its table type hint still use enum member names from the older definitions, so the add-in does not build against the current ones. The record should describe itself in the current vocabulary: the same form fields, in the same order and with the same read-only settings, plus a table hint that says what the table actually is. Then the host can treat inspection type tables correctly.

Right now the record setup adds a form descriptor for FMD_INSTANCE_ID (read-only), FMD_INSPECTION_TYPE_CATEGORY and FMD_INSPECTION_TYPE_NAME (both editable). Each is guarded by a check that its ValueStorageType is not FILE_ATTACHMENT, and ruiFieldIndex only advances when a descriptor is added. The table info then uses AT_PROJECT_UUID_MANAGED as its hint, sets the instance id as primary key and sorts by category, then name. The storage-type and table-hint enums have been revised across the add-ins: INT32 becomes INT, INT64R becomes LONG, GuidSubtype.USER becomes GUID_SUBTYPE_USER_ID, and the guards elsewhere now compare against NOT_SET. So the same update is needed here.

For the guards I'm following the pattern the sibling records use and comparing against NOT_SET, not inventing a local rule. That does change what the guard means. It used to skip attachment fields; now it skips fields whose storage type was never set. These three fields are probably GUID and STRING, so every check passes under either rule and the three descriptors keep indices 0, 1 and 2. I still need to confirm those types in setupField for this record. For the hint, I'm choosing INSPECTION_TYPE_LIST over a generic per-project value because it names the table precisely. The comment about per-project management versus Workflow Step should stay. Whether anything still switches on the old project-managed hint for these tables needs a look, because such code would stop matching.

Other record definitions in both add-ins get the same treatment, and any remaining uses of the old member names have to be found before the build passes. A test should check the following. The record produces exactly three UI descriptors in instance id, category, name order, with ReadOnly true, false, false. The table hint is the inspection type list value. The primary key is the instance id index. The default result order stays category then name, both ascending.